Saving an assessment whose root has no Events throws a null reference exception in the save path, so the save fails. An assessment with no events should save normally and skip the AUT/ATS-specific damage estimate handling, which only applies when an event type is present.

In two places in the save logic, inside the else branches, the code casts docToSave.Root to Assessment and reads Events.EventType.Code to check whether it equals "AUT" or "ATS". If it matches, the code goes on to look at DamageEstimate.Calculation.Count. Nothing checks that Events exists, so an assessment saved without events throws before any of that runs. The simplest fix is to test Events for null first and wrap the two code comparisons in parentheses so the null check short-circuits the whole condition. When Events is missing, the AUT/ATS block is simply skipped, which is the same path a non-matching code already takes.

I'm not guarding EventType or DamageEstimate here. Those may also be null, but I don't know whether they can be in practice, and that still needs a look. Both branches need the same guard. A test should save an assessment with null Events along both paths and show it completes without an exception, and separately that an AUT or ATS event still enters the calculation block.